In the user-removal flow, the helpers that advance the progress bar and force the window to repaint have meaningless names, Y4rh2nOt6P and EB8h7xiwQc. Anyone reading the device loop, the ADMS branch or the task-removal loop cannot tell what those calls do without jumping to their definitions. The calls should read clearly as "set the progress position" and "force a refresh". Behaviour must stay exactly the same: the same arguments, the same order and the same counter steps.

Today the method sets barProgressDevice.Maximum to _device.Count and passes updatePbDelegate with position 0 to Y4rh2nOt6P. After each device finishes, it calls Y4rh2nOt6P with iPercentCount, then EB8h7xiwQc, then increments the counter. The ADMS branch makes the same progress call without the refresh. The task loop does the same pair right after _task.Remove(item) and before its break. The comments around these calls already explain the counting rules. The opaque names are the only thing hiding what the calls do.

I'm renaming them to dfd_SetProgressPos and DoForceRefresh. The first name says it sets a position on the bar. The second says it forces the UI to update. I'm renaming rather than inlining, because the delegate plumbing is probably shared with other call sites. The method definitions live elsewhere in the class, possibly in another partial file, so they have to be renamed too. I also need to search the project for any other callers of the old names, or the build breaks.

Every argument and statement stays in place. The increments of iPercentCount still follow the calls, and the refresh still stays out of the ADMS branch, so nothing observable changes. A test, if added, would check that the progress positions reported for three devices are still 1, 2 and 3, and that the bar is hidden when _device.Count is zero.